When an item's unlock conditions yield fewer than four text parts, building the locked prompt in the blacksmith equip tab fails when it indexes the missing entries. Instead, the prompt should still appear, with the missing parts left blank. The jewel combine tab has the same problem.

Right now, in BlackSmithEquipTab, unlockBuildKinds collects the parts that go into the Gear.BlacksmithUnlockDesc string, which takes four arguments. When the count is not 4 the code logs a warning. It still goes on to call string.Format with unlockBuildKinds[0] through [3]. With fewer entries the indexing fails, as the existing comment admits, and lockedPrompt.txt never gets set. A log line alone doesn't keep the UI working.

I'll pad unlockBuildKinds with empty strings until it has four entries, just before the Format call. I'll keep the warning so bad data still shows up in the log. Padding is better than skipping the prompt, because the player still sees whatever conditions exist. If there are more than four entries, the extras are simply not used. JewelCombineTab builds the same string from infos and needs the same padding. A test should give fewer than four entries, including zero, and check that no error occurs and the prompt text is set.